When a payment HTTP request fails locally, meaning an exception is thrown while building or sending it, the request is reported to listeners as a timeout. This affects the merchant list, goods list, history list and preorder info requests. Listeners cannot tell a genuine server timeout from a client-side wrapper failure. Other services report the same situation with a mix of unrelated codes, such as parse errors, user-not-found and protocol exceptions. All of these locally caught request failures should carry one dedicated response code, so logs, retries and UI messages can handle them consistently.

In this payment service each request method wraps its work in a try/catch. On an exception it logs the message through TFDebugLog.Error, builds an HttpResponseData with HttpRespCode.HTTPRESPCODE_TIMEOUT, and dispatches it on the request's event: Event_Request_Merchant_List, Event_Request_Goods_List, Event_Request_History_List and EVENT_PREORDER_INFO_RESPONSE. The comment says this gives listeners "one failure shape". The cost is that a local failure looks exactly like a network timeout. Across the other services the same catch blocks use UNKNOWN, CLIENT_ERROR, USER_INFO_NOT_EXIST, RESPONSE_CODE_GAMECLIENT_PARSE_ERROR, Protocol_Exception, CODE_TRY_CATCH and RESPCODE_EXCEPTION_OCCURRED. No one code means "the request wrapper threw".

I'll use a single shared code, REQUST_WRAPPER_EXCEPTION, in every catch block instead of remapping each site to some other existing code. Reusing CODE_TRY_CATCH or RESPCODE_EXCEPTION_OCCURRED is tempting, but those are already scattered and I can't be sure what server meaning they carry. I probably need to add or confirm the enum member in HttpRespCode, spelling included. I keep the dispatch itself and the event names unchanged, so the waiting listeners still get exactly one reply. The comment above the first catch still speaks of a timeout and should be updated. While here, I'll drop the unused top-level GetValFromDic delegate, after checking that nothing else references it.

The risky part is the listeners. Any proxy that branched on HTTPRESPCODE_TIMEOUT, for example to show a "network timeout" message or to retry, will now see a different code. Each handler for these four events needs a look so it treats the new code as a failure. Tests should confirm that forcing an exception in each request method dispatches exactly one HttpResponseData with the new code on the correct event, and that real timeouts still arrive as HTTPRESPCODE_TIMEOUT.